Several forms in Centrale5 declare fields and using directives that nothing reads any more. In this form, that includes the SOURCE/DEST firmware, panel-type, RAM and program-buffer fields, _DatiGlobali, _ClienteSRC and progressBar2. They clutter the classes, raise compiler warnings and suggest data flows that do not exist. The goal is to remove the dead declarations without changing how any form behaves.

This form keeps a set of SOURCE/DEST pairs: firmware strings, panel-type bytes, RAM images (_RamGlobaleSOURCE/_RamGlobaleDEST) and the EXF/EEP program buffers. It also holds _DatiGlobali, _NumeroSerie, _NomeData, _ClienteSRC and a progressBar2 control. They look like leftovers from an earlier copy flow. The work now seems to go through the message buffers, _ClienteDST, CurrentPage and gAnnullaOperazione, so I keep all of those. I keep the MAX_LEN_* and TIPO_* constants too, since they cost nothing and may still be referenced. I delete the declarations outright instead of marking them obsolete or silencing the warnings, because a dead field only misleads whoever reads the form next.

Before deleting, I have to search the whole project for each name. _DatiGlobali, _RamGlobaleSOURCE, _RamGlobaleDEST, _NumeroSerie and _NomeData are public, so another class could assign them, and those call sites would have to go as well. progressBar2 is a designer control, so its creation, property setup and Controls.Add in InitializeComponent probably need removing alongside the field, or the build breaks. The same sweep covers the report and monitoring forms, whose _DatiGlobali, _Cliente, _Tag_Ram and unused usings are going. In the partial classes I must make sure no other part still uses them. The real check is a clean build with fewer warnings. After that, opening this form and a couple of report forms should confirm that nothing visible or behavioural has changed.